When an interstitial is requested, the ad gets created but never appears on screen, so players never see interstitials. The ad SDK's callbacks also break on devices. They run on a background thread and queue work for the Unity main thread, but that queue is read and written from both sides with no coordination. Queued work can be lost or the queue corrupted. Some failure handlers also call Unity-facing code directly from the SDK thread. I want requested interstitials to show once they are loaded, and all SDK callback work that touches Unity to run reliably on the main thread.

Right now the interstitial request path calls `GenerateInterstitialAd(interstitialID)` and throws away what it returns, so nothing ever shows the ad. The rewarded and lock-screen paths get around the threading rules by pushing lambdas into `_executeOnMainThread` and setting `_actionInQueue`. `Update` then drains the queue with a plain `while (Count > 0) Dequeue().Invoke()` and clears the flag afterwards. `Queue<T>` is not thread-safe, and the SDK callbacks enqueue from another thread while `Update` may be dequeuing. There is also a window where an item arrives after the loop ends but before `_actionInQueue` is reset to false. That item then waits until some later enqueue sets the flag again. On top of that, `HandleOnAdFailedToLoad` calls `StopWaitingForAds` directly, and the rewarded-video failure handler calls `videoAdNotCompleted()` before it enqueues anything. Both touch UI from the wrong thread.

For the interstitial, I keep the created ad and pass it to `DisplayInterstitialAdWhenReady`. That is probably the existing helper that waits for load before showing, but I need to check that it exists with that signature. I also need to confirm that `GenerateInterstitialAd` actually returns the `InterstitialAd`.

For the queue, I could switch to a concurrent queue. But the flag and the queue have to change together, so I use a single lock on `_executeOnMainThread` and a small `EnqueueOnMainThread` helper that enqueues and sets the flag inside the lock. In `Update`, I dequeue one action at a time under the lock. When the queue is empty, I clear `_actionInQueue` inside that same lock before breaking, so nothing can slip in between the check and the reset. I invoke each action outside the lock. Actions such as `InternalManageScreen` or `GiveReward` might enqueue more work, and holding the lock while they run would risk contention or re-entrancy trouble. Every existing direct `Enqueue` call site moves to the helper. `StopWaitingForAds` in the load-failure handler becomes queued work, and `videoAdNotCompleted()` moves inside the queued lambda ahead of `StopWaitingForAds`. The leftover `_actionInQueue = true` assignments in the callers become redundant, but they do no harm.

A test should enqueue many actions from a background thread while `Update` drains, and check that each one runs exactly once on the main thread. None should be left behind after the flag clears, and an action that enqueues another should still have it run. It should also check that an interstitial request ends in the ad being shown once it has loaded. Finally, it should check that the load-failure and rewarded-failure callbacks only do their UI work from `Update`.